The report generation code declares its SQL commands through the RCommand type even though every one is built as an RBaseCommand. Reports should refer to the concrete command type directly, so that RCommand can change or be retired without breaking report building.

Right now the agreement-name query and the card-list query each build an RBaseCommand from sql1 or sql2 but hold it in a variable typed as RCommand. The code then adds the AGID parameter and hands cardComServer.SQL and its Parameters to pConnection.ExecuteReader. Nothing here needs the wider RCommand type; it is only a declared type. That ties report code to an abstraction we want to be free to reshape, probably because the members used here (Parameters, SQL) should belong to RBaseCommand. Typing the locals as RBaseCommand keeps the same objects and the same calls. I prefer an explicit type to var because it matches the surrounding style and shows which type the code depends on.

The same pattern appears elsewhere: the print-group query and SetPrintHistory's insert command in the report generation base code need the same change. I will search the project for any other RCommand declarations before touching the type itself. Runtime behaviour should not change. That includes the last-row-wins handling of AgreeName and ClientFIO. A test should confirm the report still binds AGID from the primary object ID and returns the same card list. The main check is that everything compiles against RBaseCommand alone.